The "TokenValidation" configuration section is ignored today. Calling AddTokenValidation with a configuration still runs the token validation middleware on built-in defaults, so settings such as requiring a valid token or the cookie name have no effect. Configured values should actually reach the middleware, with defaults used only when the section is absent.

Right now AddTokenValidation takes an IConfiguration but never reads it. It only registers TokenValidationMiddleware as a singleton. The middleware's constructor takes an optional TokenValidationOptions and falls back to a new instance when none is resolved. That fallback is the only path today, so every option in the "TokenValidation" section is silently dropped. The fix is to bind that section once, in AddTokenValidation, and register the result as a singleton TokenValidationOptions. Get<TokenValidationOptions>() returns null when the section is missing, so I fall back to new TokenValidationOptions() there. That keeps the "no config means defaults" behaviour and still registers an instance. I register the plain type rather than IOptions because the middleware's constructor asks for the plain type. A test should set RequireValidToken in configuration and check that a request without a token gets a 401. It should also check that an empty configuration still gives default behaviour.

While I'm in this file, the comment on UseAuthClient is out of date. ServiceToServiceAuthMiddleware has a RequestDelegate constructor and an InvokeAsync(HttpContext) method, so it is convention-based and UseMiddleware activates it without any registration. What it needs from DI is IServiceToServiceAuthenticationService. I'll say in the comment that AddAuthClient is expected to register it, and I still need to confirm that it does.